The share-and-earn reward hands out coins before the server confirms anything. If the reward request fails or the server says no, the player still keeps the gold locally. A server error also gives no feedback. Coins should only be credited once the server confirms the reward, and the player should see why it failed when it does.

In RewardGold I add Util.GetConfig().ShareReward to user.gold and call Util.SaveCurrentUser before I even build the request dictionary. So the local balance goes up whether or not the server call succeeds. Separately, when the response comes back with a non-empty err, the handler only calls HideLoading and the popup just sits there with no message. Credit should follow confirmation, so I'll move the gold increment and save into the branch where result["status"] is non-zero, right next to the "Rewarded!" alert. It should also come before SetUserInfo(user), so the home screen shows the new total. The alternative of reverting the gold on failure is more fragile than not granting it up front.

In the error branch I'll show a "Couldn't Reward" alert that includes err, using the same NeutralPopupAction pattern. The status-zero path probably also needs a look for feedback. A test should check that gold is unchanged after a failed or zero-status reward, and that it rises by ShareReward after success.